The helper that the data-access layer uses to read a grid row's value for saving is named `GeValueForSave`. The name is missing a letter. It is a "get" helper, and the typo appears at every call site in the paste insert and update code for campaigns, ad groups, ad group ads and other entities. People who read or extend this code trip over it and search for the wrong name. The helper should be spelled correctly, and every caller should use that spelling. No save or paste behaviour should change.

Today every paste setup method reads its column values through `GeValueForSave(row, "<column>")`. In the campaign insert setup that covers accountId, campaignName, userStatus, the dates, amount and bidding fields, the geo-target types, the platform and network fields, and the variable trailing columns such as appStoreDisp, trackingUrl, targetCpa and targetRoas. The campaign update setup, the ad group insert and update setups and the ad group ad insert setup follow the same pattern. The helper is plainly a getter. It is called dozens of times, so the misspelling repeats everywhere and anyone grepping for a "Get…" helper will not find it.

The fix is a straight rename to the correctly spelled getter, applied to the definition and to every call site. I considered keeping the old name as a thin forwarding method, perhaps marked obsolete. That only makes sense when outside callers must keep compiling. The callers I know of sit inside this data-access layer, so two names for one helper would add noise and no value. I am doing a plain rename and not a deprecation path.

This must not change behaviour, so I am leaving everything around the calls untouched. The column-name strings passed in stay exactly as they are. That includes the deliberate mismatches: includedProvincesType feeds positiveGeoTargetType, excludedProvincesType feeds negativeGeoTargetType, campaignTypeDisp feeds campaignType, and targetAllDisp feeds targetAll. The odd spacing in calls like `"campaignTrackId" )` is harmless, and fixing it is out of scope. The campaign ID still comes from campaignIdMin, the ad group ID from adGroupIdMin and the ad ID from adGroupAdIdMin. The campaign insert still forces shape and status to `EditedType.IMPORTED`, and the ad group insert still fixes them at 1. All values are still read before the createNewCmd branch, so a new command and a rebound one get the same values.

The rename has to reach the helper's declaration, which probably lives in a shared base class or partial class of the data-access types; I still need to find it. It also has to reach every caller across the campaign, ad group and ad group ad files and the other entity files that use the same pattern. The update setups are easy to miss because their calls sit further down, for example `SetAdGroupsViaPasteOne_SetupUpdateSQLCommand` and the campaign update method that reads values into `…Tmp` locals. Overloads matter too: the insert setups pass typed rows such as `GridDataSet.AdGroupViewEntitiesRow`, and the update setup passes a plain `DataRow`. If the helper has more than one overload, every overload needs the new name or calls will fail to resolve.

I also want a project-wide text search for the old spelling afterwards. That search should cover comments, any string-based references and any test code, so no stray `GeValueForSave` is left behind. The compiler will catch missed C# call sites, but not text references.

A compile is the main check. Beyond that, a test should confirm that pasting a campaign, an ad group and an ad group ad still gives the same INSERT parameter values as before. In particular the mapped geo-target columns, the caller-supplied IDs and the fixed shape and status values should come through unchanged. An update paste should still detect the same changes and write the same values.